The building definition no longer matches the enums it uses. It refers to a role value meaning "no explicit role" and a kind value for ordinary buildings under names the current BuildingRole and BuildingKind enums probably no longer have, so the project fails to compile. Other places disagree too, using names like Wohnhaus, Residential or AssetKind.Building. The definition should use the current names. The behaviour must stay the same: an empty role is still worked out once from the asset name, and construction time and zone growth still treat ordinary buildings as before.

Right now the definition defaults `role` to `BuildingRole.Auto` and `kind` to `BuildingKind.Gebaeude`. The `Role` getter returns an explicit role when it differs from Auto. Otherwise it parses the asset name once with `Enum.TryParse`, falls back to Auto, and caches the result in `derivedRole` behind `roleParsed`. `ConstructionDays` returns `Mathf.Clamp(height / 3f, 2f, 30f)` for Gebaeude and Farm and 1 for everything else. `Growable` requires Gebaeude plus either no prefab or a positive `lotSize`, and a Wohnen, Gewerbe or Industrie category. The enums seem to have been settled on `Keine` as the "no role" value and `Building` as the ordinary kind, so these references break.

I'll rename the references and leave the logic alone. The default role, the getter's "explicit wins" check and the parse fallback all become `Keine`. The field default, the `ConstructionDays` condition and the `Growable` condition become `BuildingKind.Building`. I won't add an alias member back to the enums, because that would keep two names for one meaning, and the other call sites are already moving to the new names. The comment saying the result "stays Auto" still names Auto, though the fallback is now Keine. The mod loader, heatmaps, the UI lookup and the ambient-detail filter still need checking so they use the same names.

One thing to check is serialized assets. If `Keine` keeps the old ordinal of `Auto`, existing definitions keep their meaning; if not, stored roles shift, so I need to look at the enum order. An asset literally named "Keine" parses to Keine, which still counts as having no role. Tests should cover these cases: a fresh definition has role Keine and kind Building; `Role` returns the parsed role for a matching name and Keine for a name that matches nothing; an explicit role beats the name; `ConstructionDays` clamps for Building and Farm and is 1 otherwise; and `Growable` still depends on kind, prefab or lot size, and category.